When any non-JSON datagram, such as a stray "hello", reaches the charger discovery socket, discovery breaks and a charger that announces itself afterwards never appears in the list. Stray packets should be ignored so real chargers still get listed.

The receive loop calls JObject.Parse on each datagram inside its while condition and treats a null result as "keep waiting". Parse never returns null for text that is not JSON; it throws JsonReaderException. So the retry condition never fires, and one stray packet probably escapes as an exception and ends the listener. The fix belongs in the product code: parse inside the loop, catch JsonReaderException, and keep receiving until a packet parses. I would keep the check on parse failure instead of adding sniffing for a leading brace, so the JSON parser decides what counts as valid.

For the test, I extend NewFormat_Discovered_FillsEveryTab. A UdpClient on loopback sends "hello" to 23455, which is probably the listener port, and then makes the real announcement from the same socket. FormDriver.Announce needs an overload that takes an existing client for this. The test should show that the list holds exactly the one expected "[127.0.0.1:port][OBX2020060001]" entry, that the garbage packet from the same endpoint adds no entry, and that the entry is selected.